The rule that a tilted layer (stored angle other than 0 or 180) cannot be attached through its first link-to point is written twice in this script's update. It should live in a single place that nothing later in the frame can undo, matching the other vessel scripts.

Right now the update turns off `labObj.linkToPropertys[0]` for tilted angles early on, before the menu code. Later, inside a block that re-enables every link-to property, it repeats the same test to turn index 0 off again. That early copy does nothing when the block runs, unless something between it and the end of the block reads the flag. Keeping two copies invites drift, and it makes the early copy look like the real guard when the enable loop would undo it. The copy inside the block only runs when that block runs, so the rule depends on the block's condition.

I am keeping one check and putting it just after the enable block, outside it, so it runs every frame and always comes last. I keep the existing comment with it. Angles of exactly 0 or 180 leave the point alone. Any other value forces it off, even when the block did not run. Code between the old early spot and the block, such as the menu logic, may read the flag, so that still needs a look. A test should set `intDates[0]` to a tilted value and check that index 0 ends the frame disabled, with and without the enable block running.